The zenvalor CG master data never gets loaded. Its loader runs no rows into its list, and the CG load is not part of the zenvalor master-table load sequence. CG entries are always missing at runtime. They should be read from the nt_cg master like honours and BGM are.

Right now StartLoadNtCG creates an empty ntCGDatas list, loads the text asset, and iterates Utility.ConvertCSV_Array over it. The loop body is empty, though, so the list stays empty. A comment even says it is always left empty. The method also isn't called where the zenvalor master tables load, next to StartLoadNtHonour and StartLoadNtBgm. So nothing ever fills the CG data.

I'll give ZenvalorCGData a constructor that takes the CSV column array. It assigns the fields in declaration order, from id through item_id, with int.Parse on the numeric ones. This probably matches how the other zenvalor rows are built. Then the loop adds one entry per row, and the load sequence calls StartLoadNtCG on "zenvalor/nt_cg". The column order has to match the CSV exactly. A short row or a non-numeric cell will throw here, so I should check how ConvertCSV_Array handles header and blank lines. A test should load a sample CSV and assert that each field is populated correctly.